The local variable in the axis-coefficient scaling routine is named `Cseismic`, which suggests a seismic coefficient. It is really a generic scale factor that makes the plane pass through the stress point, so the name misleads readers. Rename it for clarity without changing behaviour.

The method computes CheckStress by evaluating CoeffA·X + CoeffB·Y + CoeffC at StressPoint. It then divides StressPoint.Z by that value and multiplies all three coefficients by the result. The result is a scale that makes the plane's value at StressPoint equal its Z, yet the variable is called Cseismic. That name implies a seismic coefficient in the engineering sense, and a reader could take it for a code-defined factor or go looking for its source. I'll rename it to AdjustAmount, which describes what it does: the amount by which the coefficients are adjusted.

This is a pure rename. The arithmetic, the returned tuple and the existing comment about CheckStress being zero all stay as they are. That comment warns that when StressPoint lies on the axis line the factor becomes infinite or NaN. I'm leaving that behaviour untouched because it is outside the scope of a rename. The name is local, so nothing else needs updating. Existing tests should pass unchanged; no new test is needed beyond confirming identical outputs.